The full standings page ("Classifiche") still runs its own logic in code-behind. It switches between the Sellatix, Fantabetting and Golden Goal standings, requests data through string-keyed web calls, pages through results and clears row selection itself. Meanwhile its other partial half already builds a view model. Loading, tab colour and header state can therefore drift apart. For example, choosing Golden Goal never clears the Sellatix flag, and the loading state is switched on but never switched off on this path. I want the page to be a plain view bound to its view model, like the other pages created through the view factory.

Right now the constructor sets Title and Icon, calls InitializeComponent, and then writes Selector and IsSellatix directly. The comment there says this order is needed so the first state reaches the controls. ChangeSelection calls LoadingPage(true), converts its parameter with Convert.ToInt32, and then either fetches the Sellatix or Fantabetting URL via WebClientRequests.GetJSON with the "PageClassificheCompleta" key, or calls UpdateGoldenGoal("invernale"). Any value other than 0, 1 or 2 only turns loading on. The Golden Goal branch sets IsGoldenGoal but leaves IsSellatix as it was. ChangePage casts its argument to ClassificaTipo9 with "as" and dereferences it without a null check. It then picks a campionato id from LegaMini. Both methods are async void with nothing awaited.

The underlying problem is split ownership. The other partial of PageClassificheCompleta declares its own constructor, which calls InitializeComponent and assigns PageClassificaCompletaViewModel. So two constructors set state in two ways. The header template already binds to MyPosition and IsSellatix on the view model through the "." header binding, so page-level properties are the wrong source.

I will reduce this half to one constructor: Title, Icon, InitializeComponent, then BindingContext = new PageClassificaCompletaViewModel(). The constructor in the other partial goes away so the class still has a single parameterless constructor. Because the initial Selector and IsSellatix now come from the view model through bindings, the ordering comment is no longer relevant. ChangeSelection, ChangePage and MainList_ItemSelected are removed, along with the usings they needed (Classes, Communication, Classifiche), and Sellatix.Mvvm is added instead. I could patch the Golden Goal flag and the loading state in place. That would still leave two sources of truth, so the view model should own selection, paging and loading.

Some things still need checking. Whatever was wired to ChangeSelection, ChangePage and MainList_ItemSelected in InitializeComponent must no longer reference them. Selection clearing also needs a new home, probably in the view model or a behaviour. The App registers this page with ViewFactory, so creating it there should not produce a second view model. A test should check that a freshly built page has a PageClassificaCompletaViewModel as BindingContext. It should also check that the trophy strip's visibility follows IsSellatix when switching to Golden Goal and back, and that loading ends after each switch.